The work area updates the side bar directly whenever the selection changes or a table refreshes. Action properties and warnings should instead be refreshed through the application's tool window manager, so one place decides how tool windows follow the selection. A table-only selection change should also refresh the action properties, which today it does not.

Right now the work area calls SideBar.UpdateForSelection when a selection is applied. When the selected table control refreshes, it calls SideBar.RefreshPanel in both refresh branches. The other selection path, the one that updates the selection bar and the analysis view, never touches the side bar, so the action properties can go stale there. Because the work area talks to the side bar directly, every caller is tied to where the editors live. I route these calls through AppControl.ToolWindowManager. In this version the manager's UpdateActionProperties and UpdateActionWarnings still forward to the same side bar methods, so behaviour holds, but the placement decision now sits in one spot.

The two refresh branches are different. In the first branch the table was changed, so I refresh both properties and warnings. In the second branch only the display was refreshed, so warnings are enough. Redoing properties there would refresh the editor in place for nothing. I also add a properties update to the selection handler that lacked one. A test should check that changing selection updates the action editor on every path. It should also check that refreshing a non-selected table leaves the panel untouched.